Each zombie's run animation speed is derived from its run speed by a fixed formula, so the animation can't be tuned on its own. I want to set each zombie's animation speed directly. The values should stay as they are today, and later adjustments should not touch movement.

In the loop that spawns "Zombie" and "Zombie2", each AI gets runSpeed from the tuple and runAnimSpeed computed as speed / 4 + 0.5. That couples two things that only loosely relate. Tweaking the animation means bending the formula for every enemy, and changing a zombie's speed silently changes its gait. I'll add a fourth element to the tuple and assign it straight to runAnimSpeed.

I'll keep the current results. The formula gives 1.5 for speed 4 and 2 for speed 6, so those go in as the literals. Nothing changes visually now; the scene just becomes tunable. I'm not reworking the formula, for example by adding a per-enemy multiplier, because a plain value is clearer for two hand-placed enemies. A check should confirm that the spawned zombies end up with runAnimSpeed 1.5 and 2 and unchanged run speeds of 4 and 6.